Several local variables in the USB logger's configuration read and write paths have names that are cryptic, misspelled, or carry stray numeric suffixes. Examples are desb, temperatureCalibrationR1, delayH11/delayL11/delayH12/delayL12, hDrive5 and _AboutWindws. Because of them, the byte-layout code is harder to follow than it needs to be, and readers may assume the suffixes mean something about the device format. I want these names to say what the values are, with no change to behaviour, byte offsets or encodings, so the code is easier to maintain and review.

The configuration parsing builds a hex string from the 56-byte description field starting at offset 48. It trims trailing '0' characters, pads back to an even length, and decodes the result with Encoding.Default for zh-CN, windows-1251 for ru-RU, and ASCII otherwise. That string lives in a variable called desb, which tells a reader nothing. On the write side, the calibration value is scaled by ten and stored low byte first at 0x20/0x21 in a short named temperatureCalibrationR1. The "R1" suffix hints at a revision or register that doesn't exist. The alarm blocks each convert a delay time to four bytes with BitConverter.GetBytes into arrays named delayH11, delayL11, delayH12 and delayL12. Those land at 0x104, 0x10c, 0x108 and 0x110. The verify routine opens the device into hDrive5, and the info button creates an About window held in _AboutWindws.

None of this is a functional bug. The trouble is that the names are noise. The doubled digits on the delay arrays look like they encode a channel and a sub-index, but the code only distinguishes two blocks per direction. The first pair writes high/low delays at 0x104 and 0x10c, and the second pair writes them at 0x108 and 0x110. So I'll name them delayH1, delayL1, delayH2 and delayL2. Each array is declared inside its own block, so these names don't collide with each other. The calibration short becomes temperatureCalibration. The hex string becomes descriptionHex, which matches the comment above it about the zero-padded description field. The handle becomes hDrive, and the window becomes aboutWindow.

I'm keeping this to renames on purpose. The repeated four-line byte copies could be folded into a helper or an Array.Copy, and the three encoding branches could collapse into one lookup. Both would be reasonable follow-ups, but they change the shape of code that writes device memory, and mixing that into a naming cleanup makes review harder. Identical statements with clearer identifiers are trivially checkable.

I have to make sure each rename hits every use within its scope. descriptionHex appears in the trim, the length check, the padding and all three decode calls. hDrive appears in the read call and both CloseHandle calls. A missed occurrence would fail to compile rather than misbehave, so the compiler is a good safety net here. I also need to confirm that none of the new names shadow a field or another local in the same method. That's worth a quick look at the enclosing methods, particularly for hDrive and temperatureCalibration, since nearby code probably uses similar names. The existing Chinese region markers and comments stay as they are.

Edge cases don't shift, because the logic is untouched. The odd-length padding still restores a whole byte, as in the "414" to "4140" example. The -1000 sentinel still leaves threshold bytes at zero. The alarm type bytes still get 0x1A or 0x0. Nothing else in the project should need changing, since all of these are locals with no visibility outside their methods.

For testing, a round trip is the useful pin. Write a configuration with a known calibration, both high and low delay times on both alarm blocks, and a description in each of the three language paths. Then read it back and compare the buffer byte for byte against one produced before the cleanup. The check should cover offsets 0x20/0x21, 0x104 through 0x113, and the description region at 48. If the buffers match, the renames are behaviour-neutral.